The DTO readers pull values from TitleDocValidationAppnProcessingAction rows by column name, and those names are typed out as string literals. A typo or a renamed column goes unnoticed until runtime. The model should expose those column names in one place the readers can reference, as sibling models do.

Right now the DTO readers look up columns of tbTitleDocValidationAppnProcessingAction by hand-typed strings such as "ProcessingActionFK", "ActionBy" and "IsRequired". A misspelling compiles fine and only fails when the reader runs. I'm adding the same kind of nested static Cols class to several models. On the processing-action models it holds ProcessingActionFK, ActionBy, ActionRequired, ExpectedDuration, DurationUnit, SortOrder and IsRequired. I'll nest it here too so the names are scoped to the table. I prefer that over flat constants on the class itself, which is the style NewsAttachmentType uses. Each value must equal the real column name exactly, because the readers match on it.

The readers that name these columns probably still need to be switched over to the constants, and I'll have to track down which DTO partial does that. I'm keeping the list to the columns the readers actually name, not every column in the table. A useful test is one that checks each Cols value against the actual table schema.